The full-rest test in TentTests loads the level twice and reads its starting clock before the second load. Its 480–560 minute check on the night's length is therefore measured across a reload rather than from the moment the player begins sleeping. The nightmare-night case is also checked here, although it belongs with the waking behaviour. The full-rest test should measure the night cleanly, and TentTests should cover only the night without nightmares.

Right now the `Sleep(bool nightmares)` helper calls `Load(false)`, sets `GameSettings.SetOnNM`, tries Sleep with Q held, and then steps 14 frames. `WithoutNightmaresTheNightIsAFullRest` also calls `Load(false)` itself, reads `MinTick` into `start`, and only then calls `Sleep(false)`, which loads the level again. So `start` comes from a level instance that is thrown away. The check that `MinTick - start` falls within 480 to 560 passes or fails depending on what the reload does to the clock, not on how long the night lasts. The other user of the helper, `WithNightmaresTheNightLoadsOneOfThem`, checks that one of ShipV1, Snowballs or Zombie attack is loaded and that the level is parked under SceneSaver. That is waking and nightmare behaviour, and it is probably already covered in WakingTests. I still need to check that before I drop it here.

Once the nightmare case goes, the helper has a single caller, so I'll inline it. The test then loads once, turns nightmares off explicitly, and reads `start` after that one load. Keeping a parameterised helper would only preserve the double-load trap. The steps stay the same: Sleep is refused at first because it is offered only below 10 power, then it is accepted, then 14 frames of 0.1. The assertions also stay: the player is awake, power is above 95, 480 to 560 minutes have passed, and the active scene is still LVL. A short comment will point nightmare coverage to WakingTests.